When the player is in the game with the HUD up and another menu is open beneath the skip panel, a single Esc press skips the scene but also closes that menu's Esc entry. One Esc should skip exactly once and leave the other screen's entry on the Esc stack.

Right now `UIF_Skip.Update` calls `OnEscKey` on every Esc press, and that pops `ResMgr.escStack`. When the HUD is up, `UIF_Role` already passes Esc to whatever sits on top of the Esc stack. That is probably the skip panel, which then runs its own skip handling. So one press is handled twice, and the second pop takes an entry that belongs to another screen. I could guard the pop by checking that the top of the stack is this panel. But the double dispatch would still be there. The cleaner rule is that whoever owns Esc handles it once. So `UIF_Skip` reacts to Esc itself only when no `UIF_Role` is found under `ResMgr.UIRoot`. Once that holds, the old comment about popping on every press no longer applies, and I drop it.

The case without the HUD, such as at the login screen, must keep working, and there `UIF_Skip` still handles Esc itself. `GetComponentInChildren` ignores inactive objects by default, so a hidden HUD also lets the skip panel handle Esc. That seems right. The test should start a game, open a menu box, create the skip panel, and press Esc once. It should then check that the level reaches "Done" and that the Esc stack holds only the menu's entry.